The field helper classes for the batch header entities (AllowanceBatchHeaderFields, CostBatchHeaderFields, ProductBatchHeaderFields, ProductBatchHeaderViewFields and others like them) wrap every call to EntityFieldFactory.Create in an explicit cast to SD.LLBLGen.Pro.ORMSupportClasses.EntityField2. The cast makes every getter noisy. It also hides a type mismatch that only shows up as a runtime cast failure. Each property should get its EntityField2 straight from the factory, with no cast, so the compiler checks the type. Callers should see the same public properties and the same behaviour.

Each static property on these helper classes, such as BatchId, StoreId, Description, SupplierId, AllowanceStartDate, AllowanceEndDate, HostCreated and HostKey on the allowance header, builds a field by passing the matching value of its FieldIndex enum to EntityFieldFactory.Create. It then casts the result to SD.LLBLGen.Pro.ORMSupportClasses.EntityField2, because that is the declared property type. The getters keep no state. As the comment on HostKey says, every read returns a new field instance that is not shared.

The cast is there because the factory's Create overloads have not promised an EntityField2. If Create returns a broader field interface, every helper has to downcast. The cast then does nothing useful when it succeeds, and it throws an InvalidCastException at the call site when it fails. The compiler would have caught that mismatch if the types lined up. The fix belongs where the type is decided. Create should return EntityField2, and then the helpers return its result directly.

I could keep the casts and only tidy the formatting. I could also change the property types to the interface. The second option would change the public API that query-building code depends on, and callers probably use these fields as EntityField2 in predicates and sort clauses. Making the factory's return type match what every caller already expects keeps the property signatures unchanged and takes out the redundant conversion everywhere.

This change only compiles if every Create overload these classes call, one per FieldIndex enum (AllowanceBatchHeaderFieldIndex, CostBatchHeaderFieldIndex, ProductBatchHeaderFieldIndex, ProductBatchHeaderViewFieldIndex and the rest), returns EntityField2 or a subtype of it. I still need to check the factory itself and update any overload that does not. The same edit also applies to every other *Fields helper in HelperClasses. Some of them call the factory through its fully qualified name, CydeRex.Shared.Dal.FactoryClasses.EntityFieldFactory, and others use the short name. Only the cast goes; the way each one refers to the factory stays. I should also search the project for any other code that casts the factory's result, since those casts become redundant too.

Runtime behaviour should stay the same. Each getter still returns a fresh field built from the same index. I add no caching, so the rule that each read returns an unshared instance still holds. The comments stay as they are, including the note that AllowanceStartDate and AllowanceEndDate are never checked against each other. Validation is outside the scope of this work. The one behavioural difference is the failure mode: a wrong type now fails at compile time instead of with a cast exception at runtime.

A test should read each property on these helper classes and check three things. The value should be a non-null EntityField2. Its name should match the property. Two reads should give distinct instances, so nothing starts sharing fields by accident. A single reflection-based test that walks all the *Fields helpers would cover the classes not shown here as well.